This entity currently drives its own animator by setting an "IsWorking" flag whenever a job starts or finishes. Animation is a presentation concern that doesn't belong in this SDK entity. The entity should only manage jobs and raise its ready event. Whatever presents its working state should handle the animation instead.

Right now the entity calls ShowWork in two places. One is after jobs.Update reports completion and just before OnReady fires. The other is in StartJob after jobs.AddJob. ShowWork checks UseAnimator and anim, then sets the "IsWorking" bool to jobs.GotJob(). That couples the job logic to a specific animator parameter name. It also makes the animator a second place, besides OnReady, where completion is signalled outside the entity. I'm dropping ShowWork and both calls entirely instead of, say, making it virtual. That keeps the entity purely about job state. The StartJob(ItemData) overload only forwards to the recipe overload, so it stays as is.

UseAnimator and anim may now be unused here. I need to check whether other code reads them before removing or keeping them. The animation has to move somewhere else. Probably that's a listener on OnReady plus something that notices job starts, so the change to the other files needs a look. A test should check two things. Starting a job and completing one must no longer touch any animator. OnReady must still fire exactly once when jobs.Update returns true.